Loading the robot namespace does not run its ns setup. clojure.core is never referred, and clojure.set, nornerio.gd.core (as core) and nornerio.gd.combination (as cb) are never required. The robot's fns then fail when they reach into those namespaces. The setup step needs to do that loading.

CoreRequireFn is the fn for the namespace's ns form. Its HasArity accepts only arity 0, but the class has no zero-arg invoke. When it is called, it falls through to AFunction's default, so nothing gets referred or required. That breaks calls such as match-type->enum-type and find-universal-cards in nornerio.gd.combination, which MatchToValidMoves reaches through its vars. The fix is an invoke() that does what the ns form asks. It first calls refer through ReferVar with clojure.core. Then it makes a single call to require through RequireVar, passing clojure.set and the two aliased libspec vectors: nornerio.gd.core with :as core and nornerio.gd.combination with :as cb.

I pass all three to one require call rather than three separate calls, because that matches the ns form and returns require's result. I still need to confirm that ReferVar and RequireVar point at clojure.core/refer and clojure.core/require. A test should load the namespace and then check that the core and cb aliases resolve in nornerio.gd.robot and that clojure.set is loaded.